On Mono, the grid's incremental loading breaks: once the user scrolls away from the top, new rows stop loading when the last row comes into view, so the list seems to end early. Scrolling down should keep loading more rows on Mono just as it does on Windows.

In the row-painting handler, when the grid reaches the last row (e.RowIndex == grid.RowCount - 1), a load starts only if that row is within FirstDisplayedScrollingRowIndex plus twice DisplayedRowCount(true). On Mono, FirstDisplayedScrollingRowIndex stays at 0 while the user scrolls. The limit therefore never advances, and once the list grows past about two pages, reaching the end no longer starts a load. I work out the top visible row myself by dividing VerticalScrollingOffset by RowTemplate.Height. Unlike the old property, this works on both runtimes.

The division assumes every row has the template height. That is probably true here, but it is worth checking whether anything resizes rows. If RowTemplate.Height could ever be 0 it would throw, though a real template should not be. A test should scroll down several pages on Mono and confirm that painting the last row triggers a load. On Windows, behaviour should not change.